The CAD facade wrappers are full of redundant casts. Entity drawing code casts the wrapped object to grx.DatabaseServices.IEntity before calling Draw. Constructors cast wrappees to IEntity, and null assignments are cast to IDBObject. This clutter hides the real types. It should be removed without changing behavior.

In the two draw methods, I open the entity through a CfDBObjectAccessor<CfEntity, grx.IGrEntity>. The accessor's WrappedDBObject is then explicitly cast to grx.DatabaseServices.IEntity before Draw(drawer) or Draw() is called. The cast is probably a leftover from an earlier interface layout. I believe the accessor's wrapped type already exposes Draw in both overloads, so I can call it directly. I need to confirm that grx.IGrEntity reaches IEntity, or declares both Draw overloads, so the call still binds to the same methods. The same kind of cleanup applies to CfMText's constructor, which passes an IMText to base as IEntity. It also applies to assigning null to WrappedDBObject, which is cast to IDBObject.

I am dropping the casts rather than changing the accessor's type parameters. The types already fit, so only noise goes away. One edge case is ambiguous overloads. If several Draw or base-constructor overloads exist, removing a cast could change which one the compiler picks, so I have to check this. If the build succeeds and the existing drawing and MText construction tests pass, the behavior has not changed.